The box shop opens and asks the server for its goods, but the goods never reach it. When the server answers a shop info request for the box shop type (or the summon type, which shows the same goods), the goods list and countdown are handled for the other shops and dropped for this one. Later single-goods updates for box or summon goods are dropped the same way. So the box shop stays empty and never shows sold goods. The box shop manager should keep the box goods the server sends, its countdown, and later per-goods updates such as buy counts.

The shop protocol manager's shop info handler branches on the shop type and hands the goods list and countdown to the manager for that type, with a branch for GEM among others. No branch covers EWCGShopType.BOX or SUMMON, so a RetShopInfo for those types does nothing. The single-goods update handler has the same gap. It routes shop type 1 to WCGGemShopMgr, and nothing routes box or summon goods to WCGBoxShopMgr. The fix is one more branch in each handler, sending both BOX and SUMMON to WCGBoxShopMgr, since the summon shop bar probably reads that same manager's list. I compare against the enum values cast to int and not a literal like the gem check uses. That keeps the meaning readable.

Order matters in the info branch. In the box shop manager, refreshing the goods list clears the shop info, so refreshShopGoodsList has to run before refreshShopInfo. Otherwise the countdown and flash icon get wiped right after they are set. I am putting a comment next to that call so nobody "tidies" the order later. The other shop branches call info first and then the list. I still need to check that their managers don't share this quirk, but that is outside this fix.

The test should drive the real flow. Log in, open the box shop scene, and wait for its window to show. Then feed a RetShopInfo of BOX type with one goods item and a remaining-seconds value. Assert the manager holds exactly that goods by sId. Assert CountdownTime lies beyond the current realtime, which proves the info survived the list refresh. Then send an OnUpdateGoodsInfo for the same goods with buy times set, and check that getShopGoosInfoBySid reports it as sold. The scene quit goes in a finally block so a failure doesn't leak an open shop into the other tests in the collection.